The document manager has no way to turn a document type, a quantity type or a quantity fractionality into readable text for the UI. The new document forms and pick lists need to show these values to the user: a document type the same way a document's DocName does, and the quantity settings as short Russian labels. Without this, the lists show raw enum names.

This helper class already maps enum values to descriptions. It returns CultureStrings.PaymentAccountTypeUnknown when it meets a payment account type it does not know. I'll add three more static mappers alongside it. The first is GetDocName(DocumentType), which just returns the enum's ToString(). The comment says this matches Document.DocName, but I should probably check how DocName is built before I rely on that. The other two are GetName overloads for Quantity.QuantityTypes and Quantity.PartialTypes. QuantityTypes maps as Weight "Весовой", Piece "Штучный" and Partial "Дробный". PartialTypes maps as None "Целое", Half "Половины" and Quarter "Четверти".

For any value that isn't listed, both switches fall back to the enum's own ToString() rather than an "unknown" string. That way a value added to the enums later still shows something sensible. I'm hard-coding the labels instead of adding CultureStrings entries. That fits how short and fixed they are, though it differs from how payment account types are handled. The overloads take fully qualified enum types, so the names can't clash. A test should check each listed value's label and the ToString fallback. It should also check that GetDocName agrees with DocName for the same type.